The game server keeps its state only in memory, so a fresh start forgets every account and character. Make the server keep its state on disk and read it back when it starts again, so a returning player's stored token still finds their account and characters.

Today the start test gets around the forgetting by reusing one GameServer object across both boots. It also pushes a character straight into server.Accounts[0], which never exercises the real creation flow. A real player who restarts gets a new server object, and all that state is gone. I want GameServer to take a path to a state file, probably as its second constructor argument next to the existing first one. It should write its accounts there and load them back when it is constructed. The host entry point should point this at a server-state.json under the persistent data path, so every launch shares one file.

The test should then build two separate GameServer instances on the same file. The character should be made through the UI, by typing into input-name and clicking btn-ok, so it goes through the real server path. After the second boot, the test should check that the stored token maps to the same account ID, that TimeDiff is set, and that "Ann" is the current character. That proves the reload really happened.

Other tests that mutate account fields directly may need a look. The delete test, for instance, probably stops setting a password by hand and relies on the guest and Google-linked flows instead.